When the advance (catalog-based) search for the subject or body of an outgoing mail throws, the exception is silently swallowed. Either no advance search result comes back, so the mail passes without any warning, or the code right after the failure dereferences a missing validator and crashes. A failed advance search should instead be logged and shown to the user as a result that needs manual inspection. A section with no search rules configured should simply produce no advance search results and not error. This matters because a broken catalog check must never look like a clean pass.

Today, in the subject and body validation methods of AdvanceSearchEmailBodyManager, the advance search runs inside a try whose catch block is empty. If anything in that block throws, for example missing catalog match data or a bad lookup, searchResults stays at whatever it held before the failure and nothing is logged. Right after the catch, the code reads subjectSearchValidator.AdvanceSearchValidator.IsBasicSearchEnabled, or searchValidator.AdvanceSearchValidator.IsBasicSearchEnabled in the body method, with no null checks. So when a section has no validator at all, the exception gets swallowed and then a NullReferenceException follows right after.

In the catch I want to log through an ErrorLogger field, the same pattern the other managers already use. Then, if the validator and its AdvanceSearchValidator exist, I call _bindAdvanceSearchResults.BindAdvanceSearchResult with empty SearchResults objects and the flag set to true. That produces the "validation failed" entries carrying the AS_Recipient_Validation_Msg text. I could build those failure entries by hand here, but going through the existing binder keeps the output format identical to a normal advance search result. The subject call passes null for the file, because there is none. The body call passes file.

For the basic-search fallback I guard the whole chain: the validator, then AdvanceSearchValidator, then IsBasicSearchEnabled. With that guard, a null validator simply skips both paths, and the result list stays empty. The binder call inside the catch needs the same guard, because with no validator there is nothing to bind against. The attachment manager has the same shape and needs the same treatment. The recipient validation catch should also stop returning an empty error list and instead flag every recipient address containing "@" for manual review.

Tests should cover Subject, Body and Attachment. When match data is withheld with matching enabled, each section should yield a TargetSearch failure carrying the AS_Recipient_Validation_Msg text. The UnExpectedSearch entry and the basic-search hit on "Confidential" should still appear. When each entry point is called with a null validator, the result should be an empty list rather than an exception.